The per-skill printout in the Kratos demo script is hard to read. Each skill's result is spread over two or three lines, and two different values are both labelled "health", so it is unclear which is the reading before the skill and which is after. I want one clearly labelled line per skill, so the four skills can be compared at a glance while the Mercenary skill-family fix is being checked.

Right now the loop starts each skill with a Console.Write of the name, cooldown and icon. A Console.WriteLine then ends that line with the health and the result of ExecuteIfReady. For the utility slot it prints an indented line reporting whether the Blades of Chaos could be taken during it. After FixedUpdate has been stepped until the state changes, it prints a last indented line, "ran … s, health …". The health value shows up twice under the same word, once before the skill and once after, and the utility skill gets an extra line the other skills don't. That makes the output ragged and easy to misread.

I'll build the whole thing as one line. The first segment becomes a single Write that includes health and "used". The utility check becomes a Write that appends ", Blades of Chaos during it taken: …" to the same line. The closing WriteLine appends ", health after …, ran … s". The order matters: the secondary's ExecuteIfReady must still run before the state loop, as it does now, so the result still means "during utility". Only the closing call may end the line, otherwise the utility case breaks it in two. The indented "shot:" lines stay as they are, one per bullet under the skill's line. There is probably no automated check on this console text, so I'll confirm it by running the script. The real behavioural guard is the separate test asserting Mercenary's icons still start with "texMerc" now that ReplaceSlot gives Kratos fresh families.